The SMS and email helpers in the script constructors no longer build. They read `StringList` on the string-list wrapper and `HashList` on the hash-list wrapper as if they were properties, but both are now accessed as methods. Sending SMS and email with attachments from scripts has to compile and work again.

In the SMS path I take the mobile number, a `StringListObject` and a `HashObject` from the arguments. I then pass `javaVars.StringList` straight to `Service.SendSms`. The email path does the same with `javaAtts.HashList` when attachments are given. Another call site in the project already calls `l.HashList()` as a method, in `RespondWithSearch`. So these two places are probably the remaining ones still using property syntax, and that syntax no longer matches how the wrappers expose their lists.

The fix is to call `StringList()` and `HashList()` here and not add properties back, so this file matches the rest. The null check on `javaAtts` stays as it is, so email without attachments still passes a null `attLst`. I'm not changing anything about `javaVars` or `jsTxtHash` being null after the `as` casts. A test should send an SMS with variables, and an email both with and without attachments, and check that the service receives the right lists.